In the level select input handler, the value read from `lockedLevels` for the tapped button sits in a variable called `index`. That name suggests an array position when it is really the level's lock state, so the -1 and 0 checks are hard to read. Rename it to say what it holds, without changing behaviour.

When a level button is pressed, the handler turns the button's tag into `levelCounter` and reads `lockedLevels[levelCounter - 1]`. It stores that value in a local named `index`. The name is misleading, because the real index is `levelCounter - 1`. The stored value is a state flag: -1 leads to the locked message (except on tags "12" and "11"), and 0 leads to starting the level (except on tag "11"). I will rename the local to `lockState` so the two comparisons read as checks on lock state. The lookup itself stays as it is.

This is only a local rename, so the comparisons, the tag exclusions and the click, message and button toggles keep working exactly as they do now. I am leaving the debug string "Index Value = " unchanged so the log output stays the same. Only its argument gets renamed. It pairs with a similar rename in the gameplay controller. No new test is needed beyond checking that locked and unlocked buttons behave as before.